The door-entering script, like several other interaction scripts, is full of redundant casts: through object before casting a GetComponent result, and to Component before using gameCharacter's members. It works but is hard to read and maintain. Strip the noise without changing behavior.

In DoorEnter, the level-loading coroutine fetches the Loading component and casts its result through object first. It then moves gameCharacter and starts Pausee's SaveThis coroutine, each time casting gameCharacter to Component before reading transform or calling GetComponent. The casts through object add nothing, because GetComponent's result can be cast straight to the script type. The cast to Component is probably not needed either, since gameCharacter likely already exposes transform and GetComponent. I plan to drop both kinds of cast and leave the calls, their order and the StartCoroutine_Auto usage as they are. I am not switching to generic GetComponent here, because this is only a cleanup.

The same pattern appears in ObjectOpen, ObjectTalk, RandomObjects, ShopObject and OneObject. There I also drop casts like (Component)this and (Behaviour)this. I still need to check the declared type of gameCharacter in DoorEnter, since the cleanup only compiles if it is a Component-derived type. A check that pins this down is simple: entering a door still shows loading, loads levelOpen, places the player at spawn and saves.